When a missile lands in the same frame that a rocket's explosion reaches it, the game counts it twice. It is taken off the remaining-missiles count twice and can also earn a hit score even though it already struck its target. Each missile should be counted exactly once, either as a landing or as a rocket hit, whichever happens first in that frame. Otherwise the wave can end at the wrong point and the score comes out wrong.

Right now `Missile.Update` moves toward its target. On arrival it explodes, plays the ground sound, calls `decrementMissilesRemaining` and calls `Object.Destroy`. A rocket that blows up takes every missile within the explosion size. For each one it adds a hit score, decrements the count and destroys it. Destroy only takes effect at the end of the frame, so the object lingers. If the missile lands first, a rocket updating later in the same frame can probably still find it, since rockets likely look missiles up by the "Missile" tag. It then counts the missile again and scores it. If the rocket goes first, the missile's own `Update` still runs, lands and decrements a second time.

I could add a private "done" flag to `Missile`, but rockets would still find the missile through its tag. Setting the tag to "Untagged" at the moment a missile is dealt with covers both orders. Rockets stop seeing it, and `Missile.Update` can return early when the tag is no longer "Missile". Both the landing path and the rocket path need to untag.

The test should force both orders. One very fast missile lands in a single frame before the waiting rockets move. The rocket at that spot must survive, so the assertions check that one rocket still sits there and that 15 rockets remain. A second missile comes within reach in the frame it lands, and the rocket there moves first. The final score then has to reflect a single hit.